The file-job tests cover more than file jobs. Besides New, Open, Save, the recent lists, Import, drag-and-drop and the .cmb files, they also check that a .ykz packs and unpacks the work folder as a zip. That is a format check, not a user file job, and it should live with the other zip checks rather than here. Also, the missing-file Open test currently deletes its own "ファイルが見つかりません" messages from the shared message record so StartTests will not see them. That hidden clean-up couples two tests; each test should leave the run's record as it happened.

The class summary for FileTests lists "the .ykz zip" among its subjects, and Zip_PackedWorkFolderUnpacksTheSameFiles is the test behind that. It writes a Shift-JIS GALDEREN_Data.txt and a binary Cal_Data.txt into a temp work folder. It packs them with Zip_Process.File_to_Zip over an existing .ykz, then unpacks into a second folder that holds a stale Cal_Data.txt and an unrelated Other.txt. It checks that the bytes match, that Other.txt is kept, and that the archive holds exactly the two entries once they are sorted in ordinal order. None of it goes through a dialog, a form or the recent lists, so it does not fit a class whose summary says dialogs are answered as a user does.

I am taking the test and its line out of the summary here. The same assertions probably belong beside the other tests of Zip_Process. I still need to check where that home is, and make sure the unpack-over-stale-file case, the kept extra file and the entry-list check all survive there. Otherwise the .ykz round trip loses its coverage. Once nothing here uses ZipArchive or ZipFile, the zip imports at the top of this file may no longer be needed, and that is worth a look.

The other change is in the missing-file Open loop. After each File_Open(1, missing), it asserts that exactly the one "ファイルが見つかりません" message appeared since the count it saved. Then it calls Messages.RemoveRange to strip those messages, because StartTests scans the whole run's record for that text. This means one test edits a list that another test reads, and the result depends on test order. I am dropping the RemoveRange and its comment so the record stays intact. That probably means StartTests has to look only at messages raised during its own run, the way this test already slices with Skip(seen). That part still needs checking.

The missing-file test keeps its own assertions: return value 1, the one message since seen, and the form title unchanged. What has to be pinned down is that StartTests still passes with these messages left in the record, whatever order the tests run in.